Resetting all save data wipes the in-memory character, ship and profile data right away, before the cloud save object is deleted. If that deletion fails, the player's current data is already gone even though the files and cloud copy remain. Data should only be cleared once the deletion actually succeeds.

ResetAllSaveData currently nulls s_charactersData, s_shipLayout and s_profileData at the very start, then calls DeleteAsync on s_parseSaveObj. Its doc comment already promises that a failed deletion leaves the old files untouched and sets LoadFailed, but the in-memory state is lost regardless. So the failure path leaves memory and disk out of sync, and the running game loses the player's data. The success path is signalled through m_reenterScreen, which Update checks before calling SaveCharacterData, SaveShipData and SaveProfileData to write defaults.

I want to move the three null assignments into that m_reenterScreen branch of Update, just ahead of the saves, so clearing happens only after the cloud object is gone. The Save calls then probably rebuild defaults from the nulls, which still needs a check. I also need to check the case where s_parseSaveObj is null and whether that path also ends in m_reenterScreen, or nothing gets cleared. I'll update the doc comment to match. A test should pin that a failed DeleteAsync keeps all three fields non-null and sets LoadFailed, and a successful one clears them and writes default files.